Several comments in the model container class still carry trailing issue numbers such as "#238", "#30" and "#93". They sit next to the initialization and property declarations for the group-setting, diarization and account-deletion models. These bare numbers mean nothing to someone reading the file on its own, and they go stale as trackers change. Strip the issue references so each comment just describes the feature in Japanese. The goal is cleaner, self-explanatory code with no change in behavior.

The constructor sets up a series of `Model<T>` members, each with a short Japanese comment. A few of those comments end in a ticket reference. One is the 企業設定マージ関連 note above `GetGroupSettingCommonVersion`. The 話者確定依頼 and 話者取得 notes above `EditDiarization` and `GetDiarization` carry `#30`. The アカウント削除（法人版のみ） note above `DeleteAccount` carries `#93`. The property declarations further down repeat the same diarization and account-deletion comments with the same numbers. Without the tracker, these references add nothing, so the descriptive text alone should stay.

I'll remove only the trailing " #NNN" part and keep the Japanese description word for word. That keeps the comments matched between the constructor and the property block. Deleting the comments entirely would also be an option, but then the grouping labels that help readers scan a long list of similar models would be lost. Spelling out what each ticket was about could add detail, but I can't confirm that content, so I won't add any. I need to edit both places where a comment appears, the initialization and the declaration, or the two copies will drift apart. A search for similar ticket-style references in other comments in the file is still worth doing. That also holds for other files, but this task is limited to these comments.

Only comments change, so there is no runtime behavior to test. The check is that the project still builds and the comment text reads as before, minus the numbers.